The shop bar button class for battle skills has public fields with opaque names: nsm, nsq and nsv. Their meaning lives only in trailing comments. SkillsControl and IngameShop read and write these fields, so anyone following the drag-and-cast flow has to keep checking what each one means. The same goes for the neighbouring shop code, which has IngameShop.ljs and a shop slot's jfd, jfp, jfq and uht. The wanted outcome is descriptive names for these members, with no change in behaviour, so the skill purchase and casting code reads on its own.

Today IngameShopControls uses three fields for its role. nsm is the Image that SkillsControl clones into a drag icon. nsq is the battle slot index that IngameShop.InitSkills assigns; it is passed to BuySkillIngame, StartSkillRecharge, SpawnSkill and ShowSkillArea. nsv is a latch. TryCastSkill sets it true, EndRecharge clears it, and BeginDrag checks it to refuse a drag while the skill recharges after a cast. The logic works, but the names carry no meaning, and the class summary even has to name nsq in its prose.

I'm renaming them to skillIcon, battleSlot and skillCast, which match the existing comments. I'm keeping the fields public and keeping the comments rather than wrapping the fields in properties. Every caller reads or writes them directly, and a plain rename keeps each access unchanged. The class summary and the TryCastSkill comment need updating so they no longer name the old fields. I'm doing the same in IngameShop (ljs becomes slotSkillPrefabs) and in the shop slot class (jfd, jfp, jfq and uht become priceLabels, buyPrice, purchaseProgression and isEquipped). Other files also change in this pass, so I'll search the whole project for leftover references.

The risk is Unity serialization. These are serialized public fields, so anything set in the inspector is probably lost on rename, skillIcon especially, unless I add FormerlySerializedAs or reassign it in the prefabs. That needs a look. battleSlot and the prefab array are assigned at runtime in InitSkills, so they matter less. A test should confirm that a skill can still be bought, dragged and cast once per recharge, and that the drag icon still appears.